The GameManager method that picks a random target position for AI players is spelled getATargetPosforAI, with a lowercase "f" in "for". Its neighbour getATargetForAI uses "For". The mismatch is easy to mistype and makes the API look careless. It should be renamed to getATargetPosForAI, and every caller should keep working.

In the Player AI decision code, when the roll reaches goPositionThreshold and goPlayerForSure is false, Player asks GameManager for a position through getATargetPosforAI. It does the same when getATargetForAI returns null. The two names differ only in the case of "for", and that difference is a trap. C# identifiers are case-sensitive, so guessing the casing from the sibling method gives a compile error. This is purely a naming fix and the behaviour does not change: the method still tries random spawn points and falls back to one without checking.

I am renaming the method in GameManager and updating both call sites in Player in the same change. A forwarding alias under the old name would only keep the inconsistency alive. There may be other references I still need to look for, such as other scripts or reflection- or string-based calls like SendMessage. A full project compile is the real test, and the AI should still pick positions in both branches.